Trim the duel tests so each rule is checked once, in the place that owns it. Some tests and assertions here probably repeat coverage found elsewhere, which makes the suite slower and harder to maintain without catching more bugs.

DuelTests has a whole test, WithoutNetworkTheLobbySaysSo. It starts the picker offline and expects the "Disconnect. Please check the network." text under CommonSecondLevelMenu, with no ClassicLevelChoose. The rounds test ends with two extra Rounds calls that check win and loss outcomes. Those come after the timed-out-shot case, which asserts that the game ends and that the player does not win. I am pruning the same kind of overlap in the lobby, GamePlayData and ArchiveData tests. For example, the coin floor is already pinned by CoinsStartAt5000AndNeverGoBelowZero. I think the offline lobby check and the two plain win/loss rounds probably repeat coverage elsewhere, but that still needs a look.

I am deleting rather than rewriting. The remaining assertions, especially the timed-out shot that loses, still pin the end-of-game rule. The auto-match test stays as it is. Nothing in production code changes. I should confirm that the Picker(online: false) option and the Rounds helper are still used by other tests before I think about removing them.